The fake broker in the test helpers keeps every request it receives in a list that grows for its whole lifetime. The list is only ever used to reach the latest request. Tests should keep just the most recent request. When a test checks a JSON body and no body was sent, it should fail with a clear assertion instead of throwing a null reference.

Right now `FakeBroker` adds a `Sent` record to `Requests` on every `SendAsync`, and `Last` is computed as `Requests[^1]`. `Last` is the only thing the helper's assertions read. If nothing has been sent yet, `Requests[^1]` throws an index exception rather than giving a useful failure. I plan to drop the list and make `Last` an auto-property with a private setter that `SendAsync` overwrites. That way the fake holds only what the assertions use. I could keep the list and add a guard, but nothing in the helper needs the history. Other tests may still reference `Requests`, and that needs a check across the test project before I remove it.

The body check has its own gap. `Last.Body` is null when the request had no content, and the loop then indexes `Last.Body[name]`, which fails with a NullReferenceException. I'll assert `NotNull(Last.Body)` after the query check so a missing body shows up as a plain assertion failure. A test should pin down that sending without a body and then expecting fields fails at that assertion.